When a record that was saved with its PMVI image is opened again, the new 2D display cannot restore that image. It reads the wrong saved parameter where it expects the first frame, so a display opened for review never shows the accumulated PMVI picture in its cine-time colours. Reopened records should bring back the saved PMVI image, using its first frame and colour map as the first display stored them, and draw it just as it was saved.

In TFModeDisp's PMVI setup, the display picks up the colour map named by PMVIColorMap and passes the PMVI colour bar to the graph transformer. It then reads a first frame for SetPMVIFirstFrame from ModeRecords[0].GetParameter<RecordNativeArray>(RecordParams.PMVI). That is the wrong slot. The first display saves its first frame under PMVI_FIRST_FRAME, so the transformer gets the wrong buffer as its starting frame and a reopened display cannot restore the image. The fix reads PMVI_FIRST_FRAME instead. I would rather fix it at the point where the first frame is read than copy data between parameters on save, because the record should keep both the first frame and the accumulated image as separate values.

I'm extending the existing test, PmviAccumulatesBrightSamplesInTheColourOfTheirCineTime, which already builds the accumulated image on a 4×4 CBI host. After the accumulation, it sets HAS_SAVED_PMVI and PMVIEnable on the mode. It then opens a second TFModeDispImpl on the same record, mode and render manager with a 4×4 viewport, initialises it and updates at time 30. Finally it checks the green channel on the diagonal of BitmapInfo's back buffer, which must read 20, 200, 127 and 191, so the restored picture matches what was saved. The test is renamed to say the image is also restored from the record. The host profile gains a matching PmviReopen diagnostic, but that change sits outside this test file.